Team members are matched to Office 365 users with a loose substring test on the display name. A short name can pick up a longer, unrelated user, and a row with a blank name gets the first user. Matching should be by exact name only, and a blank name should match nobody.

Right now `_teamUser` is assigned from `userList.First` with a predicate that checks whether `u.DisplayName.Contains(_name)`. So "Ann" can land on "Annette Smith" when that user comes first in the list. An empty `_name` is contained in every string, so it silently grabs the first user. A null `DisplayName` would also throw inside the predicate. That exception, like the no-match one, is swallowed, and `_teamUser` is left null without anyone noticing. I'll keep the existing try/catch around `First`. No match already ends in a null `_teamUser`, so the surrounding flow doesn't need to change, and I won't restructure it into `FirstOrDefault`.

The new predicate requires a non-empty `_name` and a non-null `DisplayName`. It compares the trimmed `DisplayName` to `_name` exactly, which is case-sensitive. I only trim the user side. Whether `_name` is already trimmed upstream probably needs a look, because padding on the row name would now mean no match. Tests should cover these cases: an exact match, a prefix or substring name that should no longer match, an empty row name giving null, a user with a null display name being skipped, and a display name with trailing spaces still matching.